The language-selection menu script keeps its UI sound player in a misspelled private field, audioSourse. The same typo appears in the other menu scripts. The field should be spelled correctly so searches and readers find it, with the hover and click sounds behaving exactly as before.

In SelectLang, Start fetches the GameObject's AudioSource into the private field audioSourse. OnPointerEnter and OnPointerDown use that field to call PlayOneShot with HoverAudio and ClickAudio. Nothing is broken at runtime; the misspelling just makes the field easy to miss when someone searches for "audioSource". The field is private and not serialized with a custom attribute, so renaming it should not affect any Inspector references. The public AudioClip fields keep their names, so their assigned clips stay in place.

The rename has to cover the declaration, the assignment in Start, and both pointer handlers. MainMenu and PauseMenu carry the same typo, so I'm renaming them in the same pass to keep the menus consistent. PauseMenu compares each found AudioSource against its own field so that source isn't paused, and that comparison must use the new name. There is no logic to test; a compile check, plus a quick check that hover and click still play, is enough.